When a suppressor has fuel loaded but its placed character is removed, the suppressor popup fails: nothing needs fuel per cycle, yet it still computes how many cycles are ready. Instead it should show idle with zero cycles ready and raise no error.

In PopupSuppressor, remainOneTime is found by integer division: _suppressorData._setMaterial divided by _oneTimeNeedMaterial. The only guard today is that _setMaterial is above zero. Removing the placed character probably leaves _oneTimeNeedMaterial at zero while fuel stays loaded. The division then throws a divide-by-zero, so the popup never finishes updating. The obvious fix is to also require _oneTimeNeedMaterial to be above zero before dividing. remainOneTime starts at 0, so skipping the division gives "0 cycles ready" naturally. I prefer this to making _oneTimeNeedMaterial fall back to some nonzero value, because that would show a per-cycle cost for a suppressor no one is running.

The idle NextTimeLabel text is presumably handled elsewhere, and that still needs a look. A test should load 9 fuel, remove character 103 through PopupSuppressorCharacter, and confirm Yes in Setting so deploySuppressor is sent with no character. It should then assert that _characterIdx is 0, the labels read "Idle" and "0 cycles ready", and no engine errors occur.